When the video-for-coins offer appears in world 2 level 1 and the player resumes, the play field stays hidden and the timer may run twice. Both modes should come back to a visible board with exactly one running timer, whichever way the offer is closed.

Right now BuyCoins shows videoForCoinsMenu, clears Variables.startGame, sets Variables.pauseOn and hides games.game1. It leaves any running timer coroutines alone. Two handlers resume play afterwards. Both re-enable game1 only when world2CurrentLevel is 0. For level 1 they just call StartCoroutine(CountdownTimer()), so the board BuyCoins hid stays inactive. The old comment describes this as intended, but the player ends up with no board. Because the earlier countdown was never stopped, starting it again probably stacks a second copy that ticks alongside the first.

I'll call StopAllCoroutines in BuyCoins, next to the pause flags. Each resume path already restarts its own timer, so nothing has to be tracked by hand. I'll also activate game1 in both level 1 branches and rewrite the level 0 comment to match. SetActive(true) on an object that is already active does nothing, so I don't need a guard. StopAllCoroutines ends every coroutine on this MonoBehaviour, including any hint or animation routines, and I still need to check that resuming doesn't depend on one of them. The same fix belongs in the sibling controllers for LevelThree, Five, Four, Nine and Ten. A test should open the offer during level 1, take each resume path, and check that the board is visible and the countdown drops by one per tick.